Activating a power-up from the HUD throws a null reference error when the scene runs without the persistent game controller, for example when a level scene is started directly for testing. The power-up should still activate and the HUD should keep working, with count bookkeeping simply skipped.

Right now the power-up handler in Hud_Script always decrements controller.powerupCount and calls controller.savePowerups(). It does this in the DoubleLife branch (index 3) and in the shared path that calls startTimer and stackPowerUps. When controller is null, which probably happens when the scene is loaded without the controller object, that line throws. PlayerMovements_H.activatePowerUp, the timer setup and the restacking then never run.

I'm guarding both spots with a null check on controller and leaving everything after them unconditional. That way the gameplay effect and the UI still run, and only the count decrement and save are skipped. I'm not creating a dummy controller here, because that would mean fabricating saved state. Other places that read controller, such as stackPowerUps or the code that assigns controller, probably need the same review so the HUD doesn't fail later. A test should load the HUD with a null controller, trigger power-up 3 and another index, and check that no exception is thrown and the power-up activates. It should also check that counts still drop by one when a controller is present.